The admin activity log records the same kind of action under several different type names. Depending on which service made the change, an edit shows up as "edit", "modify", "modified entity" or "modify item", and additions and deletions are split the same way. This makes the audit trail hard to filter and report on, because one real action falls into several buckets. Every service, including the DSR lock assignment code, should record modifications, additions and deletions under one consistent past-tense type each.

In this session store, three places log an admin activity against the DSR when a lock assignment changes. The first is when an existing assignment gets a new user time zone. The second is when a new APGDSRLockAssignment is added. The third is when an assignment is removed. All three call _adminActivityFactory.Create with ActivityType.ModifiedEntity, passing the DSR and the access point. Other services log the same idea as Edit, Modify or ModifyItem, log additions as Add or AddItem, and log deletions as Delete. The audit trail therefore splits one action across several values.

I am collapsing these onto Modified, Added and Deleted across the services. Here that means swapping ModifiedEntity for Modified in all three calls. The removal path stays a modification rather than a deletion, because the entity being logged is the DSR, which is changed and not removed; only its assignment row goes away. I am not touching the ordering. The activity is still created on the same context before SaveChangesAsync, and the DSR link call still comes after the save, so its failure behaviour stays as the comments describe. The extra access point argument also stays as it is.

Once nothing references the retired names, I need to check whether they can be dropped from the enum. More importantly, I need to check how the activity type is persisted and read. If it is stored as a number or a name, existing rows may still carry the old values. Reports or UI filters that match on them would need a mapping or a data migration. A test should cover each of the three paths: a time zone change, a new assignment and a removal. In every case it should show that exactly one activity is saved with type Modified against the DSR and the access point.